When opening frame offsets are refreshed from rule parameters, the top, bottom, left and right offsets are computed from the config object's own offset values instead of the values of the opening being updated. The opening can end up with the wrong offsets. Each opening's offsets should be derived from that opening's current values, so framing around openings reflects the opening itself.

In UpdateFromRuleParameters, each of the four offsets on openingInfo.OffsetInfo is assigned from the matching rule parameter ("OpeningTopOffset", "OpeningBottomOffset", "OpeningLeftOffset", "OpeningRightOffset"). It goes through GetLenghtValueDoubleFromDoubleOfFractional, whose second argument looks like a current or fallback value. That argument is the unqualified OffsetInfo, which resolves to this instance's member rather than openingInfo's. So the write targets the opening but the read comes from the config object. When the two differ, the opening is updated from an unrelated baseline. I am not sure how the helper uses that argument, possibly as a default when the parameter has no usable value, so I should check that.

The fix is to qualify each argument with openingInfo, so every offset reads from and writes to the same object. I could copy the instance's OffsetInfo into openingInfo up front instead, but that would change semantics rather than fix the mismatch. A test should build an openingInfo whose offsets differ from the config's own. It should then confirm that, for whatever fallback path the helper has, the results come from openingInfo's values and not the config's.